Across the battle UI code in Game.Bussiness, the injected controllers and proxies are written inconsistently. Some calls go through `this.` (for example `this.battlePvpProxy`, `this.battleRogueCtrl`, `this.battleLevelProxy`), and others name the field directly. The proxy and controller references should be written one way throughout, without the `this.` prefix, so the code reads the same everywhere. Runtime behaviour must not change.

In this file, `OnGiveUpClick`, `SetRoleInfo`, the rogue item setup and the monster attack calculation reach `battlePvpCtrl`, `battlePvpProxy`, `battleRogueCtrl` and `battleLevelProxy` through `this.`. Nearby code already uses the bare field name. `SetRoleInfo` even mixes both styles on a single line: it calls `this.battlePvpProxy.GetRoleInfo(battlePvpProxy.accountId)`. Nothing is broken, because both forms resolve to the same field. I still want one style so reading and searching stay simple. I'm limiting the cleanup to proxy and controller members and leaving `this.` on other members such as `this.isCountRogueEarning`, `this.itemList` and `this.helpOpenGridNode`. Stripping `this.` everywhere would turn a mechanical pass into a broad one. Running an IDE-wide "remove this qualifier" would also touch unrelated lines.

The one edge case is a local variable or parameter with the same name as a field, which the unqualified name would then bind to. I expect no such locals in these methods, but I'll check each call site before dropping the prefix. The same treatment goes into the other battle files: the debug unit-generation helper, the open-grid helper view, the rogue earning code and the guide and placement code. I'll also look at files not open right now for leftover `this.` uses on proxies and controllers.

No new test is needed for behaviour. A successful compile is the key check. A quick PvP battle smoke run should confirm that role names, rogue descriptions and monster attack values look the same as before.